When the game is resumed from pause, only the pause panel hides and the pause icon comes back. The closed drapes stay on screen, the interface ignores touches and the game stays paused. Resuming should fully return play: drapes gone, touches accepted, game running.

ResumeActionCallback now hides guiPause and shows iconPause, then chains to its callback. That finishes only the panel's part of resuming. The front drapes that closed for the pause stay visible. The owner's _layer keeps whatever interactivity the pause gave it, probably turned off. view.paused is never cleared, so whoever gets onSuccess sees a state that is not actually resumed. The drapes are also being made tappable to resume: their resumeClick opens them with resumeCallback, and PauseViewCallback makes them interactive. That makes this callback the shared point where every resume path should restore the full state.

So before chaining I'll also call drapes.setFrontVisible(false), set _layer interactive again and set view.paused to false. Keeping these here, and not spreading them across each resume trigger, means a button tap and a drapes tap end the same way. A test should check that after the callback runs, the front drapes are hidden, _layer takes touches and paused is false, all before onSuccess fires, and also when callback is null.